The catalog database update can misbehave in several ways. When a downloaded database turns out to be invalid, the code clears the files and tries again, and it keeps retrying with no limit if the server keeps sending bad data. When no download happens at all, for example because there is no middle tier URL, the update stamp is still written, so later checks think the catalog is current. A stale zip from an earlier run can also be mistaken for a fresh download. The fallback stamp date also depends on the device's culture. Updating should be bounded and its results trustworthy.

Right now, in the update path of DatabaseService, DoDownload(catalogKey) runs and then the stamp is written unconditionally to GetLocalUpdatePath with needsUpdate.Item2. DoDownload returns early when GetServerZipUrl yields null, and the comment there says the caller still writes the stamp. So a skipped download records a stamp, and the next check compares against it and probably decides nothing is needed. I want to write the stamp only when the zip actually exists at GetLocalZipPath. For that test to mean anything, any zip left from a previous attempt must be removed first. So before the download I delete the zip file name from the caches directory with FileHelper.DeleteFiles.

The invalid-database catch calls DeleteAllDBFiles and then awaits DownloadUpdatedDatabase again with nothing to stop it, so a server that keeps serving a corrupt file recurses forever. I'll add a static bool guard so only one nested retry happens, and reset it in a finally so a later, unrelated update can retry again. A counter parameter would also work, but DownloadUpdatedDatabase is called from elsewhere with no arguments, and a static flag keeps its signature unchanged. Concurrent callers could share the flag. That is probably acceptable for a single update flow, but it is worth keeping in mind.

When the stamp can't be reached, the fallback uses DateTime.Today.Date.ToString(), which depends on the current culture. I'll pass CultureInfo.InvariantCulture so stored stamps are consistent. The file may need a System.Globalization using if it doesn't already have one. I'll also fix the DoDownload comment to say the caller skips writing the stamp. Tests should check three things: no stamp is written when the URL is null, a repeatedly invalid download stops after one retry, and a leftover zip does not cause a stamp to be written.